The scanner tests only check the unhappy path for the seeded return code RET7Q2W9K4M8: a private user who signs in at the return label is asked to switch to a business account. Nothing checks what a business user gets. The wanted test signs in as a business user and confirms that the return label R-5521 appears. It then taps print and confirms that the label PDF 990012345600000079.pdf is shared. This guards the main return flow against regressions.

Today AReturnCodeAsksThePrivateUserToSwitchToABusinessAccount calls ScanFromOverview with the return code. It then taps through the detector title, the login-and-next button and the no-way login button, and waits for the private-user message alongside the logout text. Which kind of user the backend signs in is decided somewhere I'd need to check. I probably have to select it through the backend environment, using RENVERIO_BACKEND_USER. To test the business case I need the same scan-and-sign-in sequence with a different user. Copying the taps into a second test would duplicate them.

So I'm pulling the sequence into a private static helper, SignInAtTheReturnLabel(user). It starts HostedApp with that environment variable, asserts it reaches the dashboard, taps Scan, scans the code, performs the three taps, and returns the app for the caller to dispose. I can't go through ScanFromOverview because it doesn't take a backend environment, so the helper starts the app itself. The private test keeps its assertion and uses the helper with "private". The new business test waits for "R-5521" to show. It then taps the control labelled with the McsParcelSendSelfPrintLabelPrint text and asserts that the device log contains "[share] 990012345600000079.pdf". That pins down both that the label is displayed and that printing hands the expected file to the share sheet.